The translation code carries clutter that makes it harder to read: an import nothing uses, a temporary that only passes a substring on to `otext`, and language settings spelled with a namespace prefix the file already imports. The same kind of tidying is going on across the project. It should read more simply while behaving exactly as it does now: same chunking, same request URL, same results.

Right now the splitting method takes the text in 180-character pieces. Strings of at most 180 characters go through their own branch. Longer ones loop, and each step stores a `Substring` in a local `chunk`, copies that into `otext`, and calls `GetTransResult`. A final piece takes whatever is left after `x * 180`. The local does nothing, so I assign the substring straight to `otext` and keep the offsets and lengths exactly as they are. In `GetTransResult` the URL reads `Param.InitialLanguage.GoogleTrans` and `Param.TransLanguage.TraLanguage`. Because the file already has `using DRABEVIK.Param`, the short forms `InitialLanguage` and `TransLanguage` should resolve to the same types. I still need to check that no member or other type in scope with those names makes them ambiguous. I also drop `using System.Text`, after confirming nothing in the file still relies on it (for example `Encoding` or `StringBuilder`). A build will show whether anything does.

None of this should change behaviour, so a test should pin down what stays the same. It should check that the request URL is built with the same `slang` and `alang` values. It should also check that input shorter than 180 characters, exactly 180, and longer than 180 reaches `otext` in the same pieces and order as before. The final partial piece is the one to watch.